The chromatogram pane in the main window cannot print or export. If it has focus, File > Print Preview and File > Export > Graphics do nothing useful, although the other plot panes support both. It should print, preview and export its plot image the same way the plot panes do. The pane's tests also miss a lot. They use a single uncalibrated sample, so they never check fitting to the lowest or highest calibration level, the display toggles, or restoring a compound's integration parameters. They should cover all of these on a batch that has a calibration reference.

The test fixture writes one MRM sample, S1, of type Sample, and builds Alpha and Beta on it. That leaves several tools with nothing to act on. FitToLowestLevel and FitToHighestLevel need calibration levels with responses and a calibration reference sample. Without them, the only test is the fallback that fits the whole peak. Restoring a compound's integration parameters needs a second, unmodified sample row to copy from. So I'll write two samples. S1 is Calibration and S2 is Sample, both at level L1. I'll mark S1 as its own CalibrationReferenceSampleID and give Alpha three levels: L1 with no response, L2 with response 100 and L3 with response 600.

Adding a second sample breaks some helpers. The qualifier test calls PeakQualifier.Single(), which throws once there are two rows. I'll move it into a QualifierArea helper that filters on the current sample ID. The existing uncalibrated fit test now has to clear the reference attribute itself, or it would be testing the calibrated case. The compound integration test can then check that RestoreIntegrationParameters returns the area exactly to its value before the change.

On the product side, ChromSpecPane returns false from CanPrint and leaves PageSetup, PrintPreview, Print and the export members empty. The plot panes already have what's needed, but it is private and tied to their own plot. I'll make CreateImage a public static method that takes a control, and add a static ShowExportDialog overload that takes an owner. I'll also make ExportPlotParameters public. The pane can then keep its own PrintDocument and draw PlotPaneBase.CreateImage of its QuantChromSpecControl fitted to the page margins. Export should probably reuse the same dialog and image path. Sharing this code is better than copying it, because the file types and page fitting stay the same everywhere.

The test helpers need two more fixes. Click only searches top-level strip items and one level of drop-downs, and "File.Export.Graphics" is probably nested deeper, so I'll make the search recursive. Dialog<T> with T = Form would pick up the main window itself, so it has to skip m_form. I'll add a Run helper that executes a tool, asserts it is enabled and pumps messages. I'll also add an Image helper that renders the plot to a bitmap and returns it as a string, so two renders can be compared.

For the level fit, the comment has to be arithmetic I can trust. S1's peak of height 1000 has an area of 250, so responses 100 and 600 correspond to heights of about 400 and 2400. The Y maximum should therefore land in 400–480 for the lowest level and 2400–2900 for the highest, allowing some headroom above the level. For the display test, I'll zoom the Y minimum to 900 and then run FitToPeak. That should put the X minimum between 1.5 and 1.55, since the peak runs from 1.6 to 2.4 minutes and gets a tenth of margin on each side, and it should bring the Y minimum below zero. AutoScale should then widen X beyond that fit. After that, each toggle in turn (Chromatogram, Qualifiers, ISTD, Baselines, FillPeaks, QualifierAnnotations, NormalizeQualifiers, UncertaintyBand) must change the rendered image, and I switch it back before moving on.

Export and print are hard to check directly, so I'll pin down what I can. Exporting to a PNG through the dialog should give a file with more than two distinct colours along a row a quarter of the way down, which is enough to show it is a real plot and not a blank image. Print preview must open a PrintPreviewDialog, which I then close, and that should not throw. Both need the plot focused first so that the File commands go to the pane.